When the game starts with no server, the "no internet connection" popup appears. Pressing OK should retry the connection. If the server is still unreachable, the popup should come back. Once the server is reachable, OK should finish initialising and open the login popup. Today a retry that fails does not reliably leave the popup open, so the player can get stuck.

Right now GameManager hands `_master.Reconnect` directly to `PopupManager.CheckConnection` as the OK callback. OK fires while the InfoPopup is still fading out. If the connection is refused quickly, before the fade finishes, the popup is reopened and then switched off when the fade ends. The player is left with no popup and no way to retry. The fix is to defer the reconnect until the popup's GameObject is actually inactive, using a coroutine that yields each frame and then calls Reconnect. I'm choosing this over having the popup ignore hides that arrive mid-fade because it keeps the change inside GameManager. The fade handling in PopupManager and InfoPopup still needs a look to confirm that activeSelf is the right signal that the fade is done.

The existing start test only checks the first error. I'm extending it and renaming it. The test clicks OK, waits a second and asserts the popup is active again. It then starts the server, points the language and asset-bundle URLs at its HTTP port, clicks OK again, and waits until GameManager.Inited is set and LoginPopup is open.